Sample-rate status replies that a device tags with the device sample-rate parameter id do not end up labelled with the ordinary sample-rate id, which is what the rest of the stack expects because requests go out with that id. The relabelling in the sample-rate message is supposed to make both kinds of reply look the same, but the label does not survive parsing. Such replies should parse and come out labelled PARAM_ID_APP_SAMPLE_RATE. The sample-rate byte should also be read at the message's own declared sample-rate offset. Header and data offsets should be named the same way across the app control-bus messages.

Right now AppDeviceSampleRateMsg.DeSerialize reads the two-byte parameter id at the header offset plus the caller's offset. If that id is PARAM_ID_APP_DEVICE_SAMPLE_RATE, it sets AppParamId to PARAM_ID_APP_SAMPLE_RATE and only then calls base.DeSerialize. The base parse probably sets AppParamId from the buffer, or checks it, so the relabel is either overwritten or acts before the base has looked at the packet. The comment claims a device-tagged reply is relabelled, but the order of the steps does not support that.

I will reverse the steps. First I store the raw id in AppParamId, so the base parse sees the id that is actually in the packet and accepts a reply tagged with either id. Then, after base.DeSerialize returns, I apply the relabel so it is the last write. I could instead teach the base class about this pair of ids, but this alias belongs to this one message, so I keep it local. Replies that already carry PARAM_ID_APP_SAMPLE_RATE go through unchanged. Any command other than CMD_ID_APP_STATUS_REP still throws "App msg cmd is not valid". A sample-rate byte with no enum name still becomes an unnamed SampleRateId value. I am not changing either behaviour.

The status-reply read currently adds up CTRL_BUS_MSG_HDR_LENGTH, APP_CMD_LENGTH and APP_PARAM_ID_LENGTH. I will point it at SAMPLE_RATE_ID_OFFSET plus offset so the declared constant is the one actually used. That should be the same byte, header plus the two-byte param id, but I need to check that the two sums agree. The offset constants here and in AppDeviceClkSourceMsg and AppClkMasterFlagMsg will use the inherited CTRL_BUS_MSG_HDR_SIZE instead of the qualified CtrlBusMsg.CTRL_BUS_MSG_HDR_LENGTH. The device-type message moves from MSG_DATA_OFFSET and HEADER_LENGTH to APP_PARAM_DATA_OFFSET and CTRL_BUS_MSG_HDR_SIZE. Every other user of the old names probably needs the same change before the build goes through.

A test should build a status-reply packet whose param id is PARAM_ID_APP_DEVICE_SAMPLE_RATE and send it through the managed-packet and app-message factories the way the new test file does. It should assert that the result is an AppDeviceSampleRateMsg, that AppParamId reads PARAM_ID_APP_SAMPLE_RATE, and that SampleRate matches the byte placed at SAMPLE_RATE_ID_OFFSET. A second case should send a reply that already carries the plain sample-rate id.